Across the gameplay and UI scripts, every Instantiate call ends with a redundant "as GameObject" cast. This is a leftover from the old non-generic Unity API. It adds noise, and it hides type mismatches behind a silent null. The codebase should rely on the typed return of Instantiate, with no behaviour change.

In GunBase's shot routine, the projectile is created with Instantiate(Projectile, from, Quaternion.LookRotation(dir)) and the result is cast with "as GameObject". The result is then activated and its ProjectileBase is set up. The same pattern repeats in StraightGun, SelectLevelWindow, GamemodeBase, the spawners and the UI windows. If Projectile is declared as a GameObject field, the generic Instantiate overload already returns GameObject, so the cast does nothing. If the type ever diverged, "as" would quietly yield null, and the failure would only show later at SetActive. That is worse than a compile error. I drop the cast rather than switch to an explicit cast, because the typed return makes either cast unnecessary.

Before dropping a cast, I still need to check that each prefab field involved is typed GameObject and not Object. That includes Projectile, ShootEffect, le.newEnemy, entity.Object and Level.Boss. For a field typed Object, removing the cast would break the assignment to GameObject variables. The var-declared go in GunBase also relies on the inferred type, so SetActive and GetComponent must resolve. The code compiling is the main check. A playtest of shooting and spawning would confirm nothing changed at runtime.